Closing the detail windows on shutdown breaks today: each window's Close raises Closing, and that handler removes the window from the detailsView collection while the loop is still walking it. All open detail windows should close cleanly. The usings also need to move from the AlroLix namespaces to MPModel.

Right now the shutdown path sends a WindowSizeChangedMessage when MainBand has a width, then walks detailsView with foreach and calls Close on each item. The existing comment already admits that Close raises Closing, and Closing removes the item from detailsView inside that same loop. Changing a collection while enumerating it makes the enumerator throw on the next step, if it is a standard List or ObservableCollection. So the loop probably fails after the first window and the rest stay open. The simplest fix is to walk a snapshot with ToList(), so the Closing handler can change detailsView freely. Clear() after the loop stays to catch anything the handler left behind. I could run a reverse for loop instead, but a snapshot does not depend on which item the handler removes.

ToList needs System.Linq among the usings, which still needs a check. Separately, the AlroLix.Resources, AlroLix.Tools and AlroLix.Tools.Wpf usings become MPModel.Resources, MPModel.Tools and MPModel.Tools.Wpf, to match the other files that now import MPModel. A test should open several detail windows, trigger this close path, and confirm that every window closes, no exception is raised, and detailsView ends up empty.